A side story opened from the character introduction screen is not finished properly when it ends, so it is never recorded as read. Such a side story should be finished and recorded as read, the player should return to the character introduction screen, and a later event join should play its prologue normally.

In Stopover, the branch that finishes a side story when it ends posts user/sidestory/finish, and today it runs only when the story is returning to the ScenarioAlbum. Side stories that are started from the character introduction screen, or from a gacha prize, return somewhere else, so they skip that branch. Their IDs probably never reach SideRead, and the side-story state is probably left set, so the next story start, such as an event join, is likely played as if it were still the side story. I add "CharacterIntroduction" and "Gacha" as case labels that fall into the ScenarioAlbum handling. That is better than copying the finish code into new branches. The album button reference is already guarded by a null check, so the comment only needs to say that it is absent when the story did not come from the album.

I add a test that opens the menu, goes to character introductions, reads intro_chara_01, and taps through to the end. It asserts that the scene is back on CharacterIntroduction and that intro_chara_01 is in SideRead. It then joins an event and asserts that the EventRoute scene is reached. This pins down that the side-story state was cleared and did not hijack the prologue.